The network helpers in this class break in several ways. A caller cannot pass a full http:// or https:// address, because the server base address is always put in front of it. When the server answers with an error status such as 500, the call throws instead of reporting a network error. A correct download whose body contains multi-byte UTF-8 text is rejected as incomplete. A decrypted response header exactly one character too short can also throw. Every helper should return the proper status instead, so callers can handle the results.

Every request helper here builds its address the same way: it takes a base (MyStrings.ServerAddr, MyStrings.apiUrl_v2 or MyStrings.apiUrl_app_v1) and concatenates pathName onto it. HttpUploadFile does the same with its url argument. A caller that already has a complete address gets a malformed URL. I want one small rule that every helper follows. If the argument starts with "http://" or "https://", it is used unchanged. Otherwise it is appended to the base exactly as before. Relative paths keep working, and only absolute ones take the new branch. I'll put this in one private static helper instead of repeating the test at each call site.

Next, the error responses. Each helper calls request.GetResponse() and then checks StatusCode or headers. But HttpWebRequest throws a WebException for non-success statuses, so that code never sees a 500. Control jumps to the catch block, and what that block returns still needs a look. It is probably not the Net_Error the callers expect. The exception usually carries the server's HttpWebResponse. So I'll wrap GetResponse: on a WebException whose Response is an HttpWebResponse, return that response. The existing StatusCode != OK branches then map it to Net_Error. Timeouts and connection failures have no response object, so they still throw and reach the existing catch. I don't want to swallow those.

The download helper validates completeness with data.Length == hwResponse.ContentLength. But data is the decoded string, so its Length counts characters, while ContentLength counts bytes. Any body with Chinese text or other multi-byte UTF-8 has fewer characters than bytes, so a correct download fails the check. The helper already keeps readLength, a byte count from the read loop, and that is the right value to compare. The data.Length != 0 guard against an empty body stays.

Two helpers also check the decrypted "responseData" header with Length >= 15 before taking single characters at fixed positions. Only the reads at index 5 and index 10 are visible at the head of that expression. The later reads probably reach index 15, and that needs 16 characters. A 15-character value passes the guard and then throws ArgumentOutOfRangeException. I'll raise the bound to 16 in both places and leave the rest of that logic alone.

Other code depends on these helpers. Callers that relied on the exception path for error statuses will now get a status code instead, and those call sites still need a look. The tests need a working NorreLor.AESUtil for encryption and decryption: AES-ECB with PKCS7 padding, Base64 output, and the key padded to 16, 24 or 32 bytes. They also need the "p0" header to be produced without a real backend.

The tests should run against a one-request TCP server on 127.0.0.1, with the MyStrings addresses pointed at it. They should pin down that a relative path arrives appended to the base, while an absolute URL is requested as given. A 500 reply must come back as Net_Error and not throw. A multi-byte UTF-8 body whose byte count matches Content-Length must return Net_OK with the decoded text. A short or truncated body must not return Net_OK. And a decrypted header of exactly 15 characters must not throw.